The OCR recognition decoder applies a softmax to output that is already probabilities. Since the PP-OCRv5 recognition model ends in Softmax, this squashes the per-character confidence scores. I want the decoder to report the model's actual probabilities, so that confidence values mean something.

In the greedy decode loop of PpOcrRuntime, each row's class scores currently get max-subtracted and exponentiated, then normalised, before the argmax. The PP-OCRv5 recognition graph already ends in a Softmax, so the values are probabilities in [0,1]. Running softmax on probabilities again keeps the argmax the same, because exp is monotonic. The trouble is the values: they get pulled toward uniform. With many classes the winning probability shrinks a lot, so the confidence that is kept is wrong. That likely matters to any threshold applied to it downstream.

The fix is to read output[0, row, index] directly as a double and take the maximum. I am not adding a check for whether the model outputs logits, because this runtime targets the v5 graph. The per-row max and sum passes go away. The decoding around that step looks unaffected, though the scale of the reported confidence does change. A test should pin down that a known probability row returns its own maximum as the confidence and that the chosen index stays the same.